The server builds the paths to its data files by joining the program folder and the file name with a hard-coded backslash. On Mono under Linux or macOS the backslash is not a directory separator, so Logs.xml is not found or created in the program folder. The server should read and write its log file from its own folder on any platform.

Right now the log class checks for and loads the log file at Main.HomePath + "\\Logs.xml". When the file is missing, CreateLogFile writes an empty skeleton (LogCount 0) to that same path and the class reloads it, and every save rewrites it there. On Windows this works. On a Unix-style file system the backslash is an ordinary character, so the code ends up with a file whose name ends in "\Logs.xml" and not the file in the program folder. HomePath has the same problem, because the main form cuts the executable path at the last backslash. I'm changing that to Path.GetDirectoryName, and the receipts loader moves to Path.Combine as well. This file has to match, or the log would still point at the wrong place.

I'll use Path.Combine(Main.HomePath, "Logs.xml") in all five places: the existence check, both Load calls, the StreamWriter in CreateLogFile, and the Save. It picks the platform separator and avoids doubled separators if HomePath ever ends with one. I considered caching the path in a field, but repeating the call keeps this edit small and matches how the other files handle it. Other files still need a search for literal "\\" joins. A test should run the form on a non-Windows runtime from a clean folder and check that Logs.xml appears next to the executable, is readable, and that logging then saves to it.